The post-process code has accumulated dead and redundant bits. There is a stray empty statement after ending a luminance pass, and the surface-format selection repeats the same Rgba64 filter check twice. The engine helpers also have needless braces and assignments. Tidy this up so the code is easier to read, with no change in behaviour.

In the surface-format selection there are two else-if branches after the first Rgba64 check. Both call adapter.CheckDeviceFormat with DeviceType.Hardware, TextureUsage.None, QueryUsages.Filter, ResourceType.Texture2D and SurfaceFormat.Rgba64, and both set surfaceFormat to Rgba64. The preceding condition is cut off in the context, so I need to check that it really is the same query before I drop the duplicates. If it is, the fallback branches only repeat the same answer. Removing them leaves a single Rgba64 check and the Color fallback. The lone semicolon after luminance_renderTargetHelper[i].renderTargetHelper.End() is an empty statement and can go.

In the engine class I flatten the bare brace blocks when allocating RenderTargetHelper instances, and I return rth directly when a size match is found. I also want to drop the onDrawing = true assignments in the two full-screen draw methods. Before that, I need to check where onDrawing is set and read, since the lines nearby don't show it. A rendering check should confirm that the luminance chain and the chosen surface format come out the same as before.